The fleet and charger check boxes that sit on top of the list rows are wired to the state-change event that covers three states. They should be wired to the plain checked/unchecked event, so the selection handlers respond to ordinary two-state ticking and the filtering logic stays consistent.

Right now each dynamically created CheckBox in FleetListBox and ChargerListBox subscribes FleetListBox_ItemCheck or ChargerListBox_CheckStateChanged to CheckStateChanged. That event is aimed at the three-state model (Checked, Unchecked, Indeterminate). These boxes are only used as on/off selectors for a fleet name or a charger serial number, so the two-state CheckedChanged event fits better. In the usual two-state case CheckStateChanged probably fires at the same moments, but anything that sets CheckState directly, including Indeterminate, would also trigger it. I'm switching both subscriptions to CheckedChanged rather than turning ThreeState off and keeping the old event, because the handlers care about the Checked boolean.

Both handler signatures take (object, EventArgs), so they work with either event unchanged. The handlers themselves and any other places that subscribe or unsubscribe these events still need checking, so that an unsubscription from CheckStateChanged doesn't end up as a silent no-op. A test should tick and untick a fleet box and a charger box and confirm the handler runs once per toggle and the selection updates correctly.